A disposed MeasureCollectionControl still reacts when the definition list or measure collection it was given changes later, because those lists can outlive the control. Once disposed, the control should stop following them so the lists no longer drive a dead control.

The Dispose override in MeasureCollectionControl sets DefinedDefinitions and MeasureCollection to null only inside the check that components is non-null. Assigning null through those setters is what unsubscribes from the lists. When components is null, which is probably the usual case for a control whose designer never created a container, the setters never run. The control stays subscribed to an EventedList and a MeasureCollection that outlive it, and it keeps rebuilding its tables when they change. I'm moving the two assignments out so they run whenever disposing is true, and leaving components.Dispose() behind its null check.

The test should build a control with a fresh EventedList and a MeasureCollection, keep a handle on the inner measureTableControlTotal, and dispose the control. After that it adds a definition to the list and to plan.Definitions. Then it asserts that the table's measureRows field is still null, which shows no change reached the disposed control.